On the member screen, a point use entered through the use-points tab's New button is saved, but the points tab above it does not change. The new row and the member's updated totals, such as remaining points, appear only after the member is reopened. The points part should show the new entry and the new totals as soon as that New save finishes. Otherwise staff see stale balances.

Right now the form only marks the ucMemberUsePoint editor as not in use with SetEditorInUse(..., false), because that tab writes point movements through its own New rather than with the member. Its New saves the point rows through the Points dialog and raises nothing the form can listen to. So ucMemberPoint keeps whatever totals and rows it had when the member was loaded. The control's Load wires New only after the Load event runs. If I attach to btnNew's Click inside the Load handler, my handler would be added before the control's own save handler and would probably run before the save. So I BeginInvoke the hookup from Load, which attaches my handler after the control's own wiring. Finding "btnNew" by name through Controls.Find is crude, but the control offers no event of its own.

The refresh itself goes in a small ShowPoints helper on the Customer record. It reloads CustomerSaleTotal from DLMember.GetSaleTotal, keeping the old value if that returns null, and passes the member to ucMemberPoint.SetData. It then refetches the point rows through GetParamRefresh, a GetDataSetProc call on CDataLayerBase, and SetParamRefresh. A test should save a new member, save a point use of 30 through the frmNewMemberPoint dialog after clicking btnNew, and then check two things: the point list holds exactly one row, and numRemainPoint equals the stored RemainPoint.